The sponsor-related analytics events in the menu are sent with category and action text typed inline at each call: "Sponsor", "Clicked competition", "Clicked enter draw", "Opened 'Watch Show' link" and "Successfully entered draw". The same kind of hand-typed text appears across other scripts. A typo or a small wording drift would quietly split event counts in the analytics reports. All event names should come from one shared place so they stay consistent and can be reviewed together. The text sent to analytics should not change.

Each sponsor handler in Menu calls GoogleUniversalAnalytics.Instance.sendEventHit with literal strings. ClickedCompetition, EnterDraw, OurFirstHomeWebsite and the successful-entry branch all repeat "Sponsor" as the category and use their own action text. HouseConfiguration does the same with "Activity" events. Nothing stops one call site from drifting, for example in capitalisation or punctuation, away from what the analytics dashboards expect.

I plan to use named constants on GameLogic for the sponsor category and each sponsor action, and to reference them from Menu. GameLogic already holds other shared game state, so the other scripts can reach it easily, and the activity events in HouseConfiguration can use the same constants. A separate analytics class would also work. Keeping everything on GameLogic means one more place for shared names, not two.

The main requirement is that every constant keeps the exact string it replaces, including the quotes in "Opened 'Watch Show' link". Otherwise historical data breaks at the changeover. The label stays string.Empty and the value stays 1 at each of these call sites. The call in EnterDraw must still run before the TickBox check. That way, attempts without the terms ticked are still counted as "Clicked enter draw". I will also check that no other script still sends "Sponsor" events with literals. A test should compare each constant's value with its old literal and confirm that each handler sends the expected category and action.